The standard mail port numbers (25, 110, 465, 995) are hard-coded as bare literals wherever SMTP and POP3 accounts are loaded from the registry or edited in the admin dialogs. They should each be defined once, in the mail protocol layer, so the values stay consistent and the code reads clearly.

In this SMTP account loader, when the registry has no port value, SafeRegistry.ReadInt falls back to a literal 25. The POP3 loader uses 110 in the same way. The admin dialogs also compare ports against 25/465 and 110/995 to swap between the plain and SSL port when the SSL box is toggled. Nothing ties these literals to the SMTP and POP3 code in the mail library, so a typo in one place would quietly break the toggle logic or the loaded default. I'll reference SmtpProtocol.DefaultPort here and pull in Alvono.Mail.Smtp.

The POP3 loader and both dialogs need the same treatment, with the secure-port counterparts on each protocol class. The dialog's 0xffff maximum becomes ushort.MaxValue. The protocol classes' ToString format strings and scheme names can move to shared constants too. Behaviour must not change. A test should pin down that an account with no stored port still loads with port 25. It should also check that toggling SSL still moves 25↔465 and 110↔995.